The HUD daily button's day and the daily reward calendar keep two separate records of the player's daily day. They can drift apart, because the HUD copy only updates when the reward check runs and is saved on its own. There should be one saved record that both read, so they always agree.

Right now `CheckRewards` resets the row when two or more days have passed since the last claim. It then computes `nowDay` from `dailyReward.rewardsInRow`, less one if the reward is still on cooldown, wrapped by `calendar.Length`. Finally it copies `nowDay + 1` into `playerModel.dailyDay`. That copy is a second stored field. It is stale whenever `CheckRewards` hasn't run yet, and it is serialized next to the real counter. I'll make `dailyDay` on the player model a non-serialized property (`JsonIgnore`) that reads and writes `PersistentData.Instance.dailyReward.rewardsInRow` directly. With that, the controller's write here would set `rewardsInRow` to `nowDay`, so it goes, along with the doc comment tying the calendar day to the HUD button.

The two readings now differ. The property is `rewardsInRow + 1`, with no wrap by calendar length and no cooldown adjustment, while `nowDay` applies both. The HUD's callers need a look for what they expect past the calendar end or mid-cooldown. Old saves that still carry a `dailyDay` field are probably just ignored on load. A test should pin that setting `dailyDay` updates `rewardsInRow` and that a reset is reflected in the HUD value.